The static logger misbehaves when several threads log at once. Concurrent calls to start the logger, write entries and close it can interleave, which can corrupt the log file, double-start the logger or close it mid-write. Logging, initialisation and shutdown should be serialised so multithreaded callers stay consistent.

The logger is a static class. LoggerInit guards against re-entry with an `initializing` flag, because a Config that fails during startup logs through Log, and that call must not restart the logger. The flag only covers re-entry on the same thread. Two threads can both read `initializing` as false and both start the logger. Log can also run while Close is resetting the handler and the action. Nothing orders these shared static updates.

I want one static lock shared by LoggerInit, Close and Log. Marking each with MethodImplOptions.Synchronized does that: for static methods it locks on the type, so all three exclude each other with no new lock field. The lock is re-entrant on the same thread, so the Config failure path (LoggerInit → Log → check `initializing`) keeps working and does not deadlock. Locking on the type is visible to outside code, but an explicit private lock object would mean wrapping each body by hand. Other public helpers that write through the same state may need the same attribute; that still needs a look. A test should log from many threads while another thread closes, and check that entries stay intact and initialisation runs once.